The analysis results window no longer shows the explanation panel for most rules. The result tree now labels its rule nodes in Spanish, but the help lookup still expects the old Italian or half-translated labels. Clicking a rule such as minimum straight length, minimum curve radius or clothoid range therefore loads no help text. Some rules also appear under more than one Spanish wording, and each wording should bring up the same help. Separately, a selected node should be highlighted in solid dark blue with white text, but the highlight comes out in the wrong colour.

When a node is selected, `AggiornaRTBox` climbs from that node through its ancestors. It compares each node's upper-cased text against a fixed set of labels in a `Select Case` and picks an RTF help file through `GetRTFfile`. The labels in that `Select Case` are still Italian, such as "Raggio minimo curva" and "Criterio Ottico", or a mix like "Longitud minima rettifilo". The checks now write Spanish text ("Entidad ID=… es un tipo no soportado", "velocidad=… radio_minimo=…"), so the tree labels are probably Spanish as well. As a result almost no case matches and the stream stays empty. The fix is to key each case on the Spanish wording of the rule. The RTF file names stay as they are, because the files themselves are not being renamed.

Several rules appear to reach the tree under more than one wording. Minimum straight length can be "Longitud minima recta" or "Longitud mínima de la recta". Curve length can be "Desarrollo" or "Longitud mínima de la curva". Centrifugal acceleration has a plain and a "simplificada" form. The clothoid range has four spellings, with and without "la" and with "uso" or "utilización". I list every variant in the same `Case` rather than normalising the text, for example by stripping accents or articles. A plain list is easy to read, and it cannot make one rule's label match another rule's help file by accident. I keep the two halves of the structure as they are. The first group of cases ends with `Exit Do`, so the nearest matching node wins. The later group keeps climbing, so a matching ancestor replaces the stream. Accented characters go through `ToUpper` on both sides of the comparison under the same culture, so "í" and "Í" should still match. Each label has to be spelled exactly as the node text, accents included, so I need to check them one by one against wherever the tree labels are built.

The highlight bug is separate but sits in the same handler. `RGB(10, 36, 106)` returns an Integer with red in the low byte and nothing in the alpha byte. `Color.FromArgb(Integer)` reads that value as ARGB, so the colour has alpha 0 and its red and blue channels swapped. The result is a transparent, wrong colour. Calling the three-argument `Color.FromArgb(10, 36, 106)` gives an opaque colour with the intended channels.

Nothing outside this form should need to change for the lookup. Still, whoever generates the node texts and this list of labels now have to stay in step. If a wording changes in one place, the help will quietly stop loading again, so I will note that the labels must mirror the tree text.

A test should select a node for each rule wording, including every variant, and check that the expected RTF is loaded. One case should select a child node under a "Recta no seguida…" or clothoid ancestor to confirm the non-exiting group still lets an ancestor take over. Another test should check that a selected node's BackColor has R=10, G=36, B=106 and alpha 255, and that its ForeColor is white.